In the API client services, local variable names don't match what they hold. Here the raw response body is called `configuration`, though it is JSON text rather than an RdpConfiguration. Rename such variables so the code reads accurately, with no change in behaviour.

In the RDP configuration fetch, the response body is read into a string named `configuration`. That string is then deserialized into an anonymous wrapper whose `rdpConfiguration` property holds the real object. A null result falls back to a fresh RdpConfiguration. Because the string is called `configuration`, it reads as if it were already the configuration, which blurs the unwrapping step the comment describes. I'll rename it `content`, which says it is the raw body. That also probably matches the name used for read bodies elsewhere, such as the session configuration client, which deserializes `content` directly.

This is a pure rename. The deserialization, the wrapper shape and the `?? new RdpConfiguration()` fallback all stay as they are. The same cleanup touches the machines client, where query strings and request URIs were called `content`; those become `query` and `requestUri`. No new tests are needed. Existing tests for a wrapped configuration, a missing property and a null property should pass unchanged.